Floors placed by the player are lost after saving and continuing. The other data in the save-and-continue flow is restored: inventory, free cores, and buildings such as the smelter. Floor tiles exist only in the voxel floor map, so nothing is written to the save for them and they cannot be found as machines afterwards. Floors should survive a save/load round trip, behave like other buildings, and not leave stale floor data behind when returning to the main menu.

Right now FloorBuilder writes placed tiles straight into VoxelManager.instance.floorMap, and nothing else knows about them. WorldGrid has no machine at those cells, so the save never records them and erasing can't find them. FlowManager's teardown clears occupiedCells but leaves floorMap as it is, so old tiles can leak across sessions. PowerState also has its own flood fill, AddFloorTiles with _floorTiles, which walks floorMap to join conduits. I mean to make every tile a real Floor machine through BuildGenericHelper. FloorDefinition.OnBuild will add gridMin to floorMap and FloorInstance.OnDestroy will remove it, so the map is derived from the machines and gets rebuilt on load. That is better than adding a separate floor section to the save. With that in place, the floor-walking branch in PowerState goes away. That changes how power networks connect, so it probably needs a look. FloorBuilder still fills the map directly for the procedural mesh, and the Floor OnBuild adds the same cells again; the set absorbs the duplicates. The teardown has to clear floorMap.

The test should build a floor (saved constructable 20) next to the smelter and save and quit. It should then assert floorMap is empty at the main menu, and after continuing assert a MachineTypeEnum.Floor sits at that cell and floorMap contains it again.